Exporting a test plan that contains a hole without a thread to XML or JALNENOR does not finish properly. The empty thread group blocks the loop from ending. Both exports should complete and still write exactly one entry for the hole's drill point angle, numbered 4.1.

In both export loops, a group that writes nothing currently runs `index--`. The comment in the JALNENOR-side loop admits the problem: if groups keep failing, the index never reaches `max`, and the loop does not end on that basis. A hole with no thread hits this case, because its thread group yields no value. Skipped groups are already handled by lowering `max` by one. An empty group is the same situation from the loop's point of view, so I treat it the same way with `max = max - 1`. Stepping `index` back is the move that keeps the bound out of reach, so keeping it is not an option.

The same fix goes into both places, the writer near the top of the file and the characteristic writer further down. Otherwise one format still misbehaves. I still need to check that lowering `max` leaves numbering right for the elements that follow.

The test should add a threadless hole with a drill point angle and map both hole values. It should assert that the XML step numbers come out as 1, 2, 3, 4.1, and that the JALNENOR output contains `K2001/2 4.1`.